The helper on the shared `fnc` object that every form calls to turn a z-value into a cumulative probability is named `getZScore`. The name says the opposite of what the method does. It sits next to `fnc.zScore` and `fnc.zScoreCentralLimitTheorem`, which do compute z-scores, so anyone reading the area, central limit theorem or p-value code can easily misread which value is a z-score and which is a probability. The method should have a name that says it maps a z-value to a probability, and every caller and comment should use it. No numeric result should change.

In this form, `fnc.getZScore` is used in several places where an area under the normal curve is needed. The area-between-two-z-scores handler subtracts `getZScore(z1)` from `getZScore(z2)`. The left/right area handler takes `getZScore` of the input as the left area and uses one minus that for the right. The central limit theorem fallback recomputes rounded z-scores and takes the absolute difference of their `getZScore` values. The probability-between-two-values catch path turns `fnc.zScore(mean, std, userNumber)` into P(x < value) through `getZScore`. In every one of these, the argument is already a z-score and the return value is a probability. So the name is simply wrong, and the comments repeat the confusion, for example "If fnc.getZScore throws…" and "before the fnc.getZScore fallback runs."

The clearest example is the CLT handler. Its comment explains that `zScore1` and `zScore2` may already hold table probabilities and have to be reset to z-scores before the fallback. Code that has to reason carefully about which variable holds which kind of value should not also call a probability function by a z-score name. I plan to rename the method itself to `getProbabilityFromZValue` rather than adding a wrapper or alias. An alias would leave the misleading name available and let new code keep using it. The method has no external users beyond this project's forms, so a full rename is cheap.

The rename has to reach every caller. The method definition in the functions class needs the new name, which is probably in the same file that is already getting small renames such as `c` to `chart` and `value` to `q`. Beyond this form, there is the routine that fills the probabilities array from `(i - 349) / 100.0`, the two-sample z-test fallback that computes `1 - …(Math.Abs(z))`, the z-score tab's "Probability less than z-score" fallback, and the difference-of-proportions p-value fallback. Comments that mention `fnc.getZScore` should change too, so a search does not turn up stale references. I still need to check whether anything refers to the method by string, and I doubt anything does.

This is a behavior-preserving rename. The arguments, the arithmetic around each call (the subtraction, `1 -`, `Math.Abs`, the rounding of z-scores in the CLT path) and the try/catch structure all stay exactly as they are. A test should check that the project builds with no remaining `getZScore` references. It should also check that each handler's output text is unchanged for the same inputs, especially the catch paths, because in most handlers they are the ones that reach this function when the table lookup throws.